The comments above the battle tests start with "Job 4", "Job 5" and "Job 6". These labels point at a numbering scheme that means nothing to someone reading the test file. Each comment should just describe the behaviour its test checks, so the comments stay meaningful on their own.

In BattleTests, three test comments begin with a "Job N:" prefix before a description. One covers the theory about a scene event firing the listening passive skill. One covers LocalBattleTakesActionsAndRunsToTheEnd. The last covers RecordersWriteReplayAndValidationLog. The numbers tie the tests to some external checklist rather than to what they verify. If that list is reordered or dropped, the labels become misleading. I only need to strip the prefix and capitalise the first word, and the rest of each sentence already reads as a plain description. Rewording the descriptions themselves isn't necessary.

This touches only comments, so test behaviour, the InlineData cases and the GardeVan collection attribute all stay exactly as they are. No new test is needed. The existing tests should simply still build and pass. Other test files in this project probably carry the same "Job" labels and need the same treatment, so I should search for that prefix across the suite.